The analysis table properties page creates its argument list without any link to the store or to the element type it is working on. The list should know the store and the context element type, so that the arguments it edits are understood against the right element type.

Today c_ArgList is made in its field declaration with the parameterless WArgumentList constructor. That runs before the page's constructor has a store or etContext, so the list gets no environment, no context element type and no extension setting. The constructor then only adds it to Controls. What is needed is for the list to be built from what New receives.

I will change the field to a plain WithEvents declaration and create it in New, right after m_etContext is set and before Me.Controls.Add. I pass store twice, once as the store and once as the environment, then Nothing, etContext, Nothing, Nothing, calc.EExtendableArguments.No and 0. I am assuming those are the right positional meanings; I still need to check the WArgumentList signature to confirm it. Creating it in the constructor rather than with a field initializer is necessary because only the constructor has access to store and etContext. Nothing in this class should touch c_ArgList before that point. Any handler wired to c_ArgList through WithEvents still attaches when the field is assigned. A test should show that the list resolves arguments against etContext and cannot be extended.